The tray-icon code in the main form is hard to read because its names are numbered rather than descriptive. The listener thread field is `listenThread1` even though there is only one such thread. The context-menu items and their click handlers are `menuitem1`/`menuItem1_Click` through 3, so a reader must check the caption strings to learn which handler shows About, which opens Help and which exits. Rename these so each name says what it is, with no change to behaviour: same menu captions, same order, same actions.

The form keeps one `HttpListener` and one background thread, stored in a field named `listenThread1`. The start path creates that thread over `startlistener`, sets it to STA and starts it. The stop path shows a balloon, sleeps, aborts the thread and stops the listener. The "1" suffix implies there are other listen threads, but nothing in the form declares any. In the tray icon's mouse handler, a right click builds three `MenuItem`s named `menuitem1` to `menuitem3`. They are wired to `menuItem1_Click` to `menuItem3_Click` and placed in a new `ContextMenu` that replaces and disposes the previous one. Only the captions ("О программе", "Справка", "Выход") and the handler bodies tell you that 1 shows the version message box, 2 opens help inside a try/catch, and 3 closes and disposes the form.

The need is readability. I want the names to carry the meaning, so I'll use `listenThread` for the field and `menuAbout`, `menuHelp` and `menuExit` for the items. The handlers become `menuAbout_Click`, `menuHelp_Click` and `menuExit_Click`. I'm keeping the camelCase-plus-`_Click` pattern the handlers already use rather than inventing a new convention. I'm also leaving the wider menu construction alone: I could move the menu to designer-created components or build it once instead of on every right click, but either would change behaviour and lifetime. The goal here is a pure rename.

The main risk is references I can't see from these hunks. The handlers are private and look hooked up only through the `+=` lines in the tray mouse handler. Still, this is a partial class, so the designer file could subscribe `menuItem1_Click` (or the other two) to something. I need to search the whole project for every old name before renaming, or the build will break. The same search applies to `listenThread1`. I know it's used in the start path and the stop path. Any other reference, such as a form-closing handler, has to be updated too.

Order matters for behaviour. The items must still be added About, Help, Exit, and each item must keep the same handler body, so the visible menu is identical. The `[ThreadStatic]` comment and field next to the listener field stay as they are. The existing `Thread.Abort` call also stays; rethinking shutdown is a separate job, not part of this rename.

No unit test really covers this. The check is that the project compiles once the old names are gone. After that, a manual smoke test: start the service, right-click the tray icon, and confirm the three items appear in the same order. About should show the version dialog, Help should open help or show its error box, and Exit should close the form. Stopping the service should still abort the listener thread cleanly.